The Form2 test class is hard to read. The unique test name is declared partway down, between the helper functions and the tests, instead of with the other fields. The alteration test also fetches the same contact twice to check two columns. I want the test class tidier and easier to follow, with the same behavior.

Right now Form2Testes declares its fields form, caixas and relogio at the top, but nomeUnico sits alone after the grid helper, just before the first Fact. I'm moving it up beside the other ReadOnly fields so all per-instance state is in one place. Field order doesn't change initialization semantics for these independent initializers, and nomeUnico still gets a fresh Guid per test-class instance, so each test keeps its own unique name.

In the alteration test, after Clicar("btnAlterar"), the code calls Contato(id) twice, once for "nome" and once for "email". Contato probably queries the database each time. I'll fetch the DataRow once into a local and assert both columns against it. That saves a round trip, and both assertions then check the same snapshot of the row. The assertions themselves stay the same. The name must equal nomeUnico and the email must equal nomeUnico plus "@teste". No other tests need changes.